Every test run leaves a new prefs file with a GUID name in the temp directory, and nothing removes them, so they pile up. Tests should reuse one prefs location and start from clean prefs each time. Many tests also repeat the same three-step relaunch, restart then wait then dismiss Hugh, and that should be one step.

Right now Play.Start builds a new path each time from Path.GetTempPath() and a Guid, then hands it to Host.Reset. Isolation comes from the unique name, and the files are never deleted. I'll use one fixed name, game-tests.prefs, and delete it before Host.Reset, so each start still begins from empty prefs. The catch is that tests now share one path. If they run in parallel they will trample each other's prefs, so I still need to check how the test collections are set up. File.Delete does nothing if the file is missing, so the first run is fine. Restart has to keep reusing the same prefsFile. A cross-launch test, such as cumulative dwell time adding up to between 20 and 22 seconds, should show that prefs carry over between launches.

Several tests call Restart, then Wait(1), then DismissHugh. I'll put that into a Relaunch helper on Play and change those callers to use it. Restart itself stays as it is, for tests like the dwell-time one that must not dismiss anything.